The speed-lane report test never exercises the raw data view. It runs the analysis and checks the text report and the custom-settings filter panel, but nothing confirms that the per-vehicle raw data grid lists every vehicle. Nothing confirms that the grid follows the report filter when a time window is applied and cleared. A regression where the grid ignores the filter, or stays filtered after it is turned off, would go unnoticed. The test should cover opening the raw data view with the report and checking its row counts.

Today the test calls Run with only "Analyze". It then finds the single SpeedLaneReportForm, waits for the rich text box to contain "by hour", and later ticks checkBoxUseCustSettings so that nothing in the filter's parent is hidden. The raw data part of the report is never requested or inspected. To reach it I also pass "View Raw Data" to Run, which probably selects that option when the run starts. I then find the ViewRawSpeedLaneControl among the report's controls and switch its tab page to the selected tab, since the grid may not fill until it is visible.

First I want the grid's _dataGridView to have one row per vehicle in the fixture, compared against vehicles.Count instead of a hard-coded number. Then I build a filter from the controls a user would touch: startFromBeginningRadioButton, checkBoxMaxTimeSpan, and numericUpDownMaxTimeSpan set to 2, followed by applyButton. From the fixture data I expect the six vehicles in Monday's first two hours. Last, I untick checkBoxUseCustSettings and apply again, and the count should go back to the full set. This pins down that turning the filter off actually resets the raw view.

The grid probably fills asynchronously, so each check goes through Pump with a 10000 timeout instead of a direct assert. Each failure message includes the current row count so a mismatch can be diagnosed. All of this stays inside the existing OnSta block, after the custom-settings checks, so the filter is already enabled when I begin.